The platform upload handlers cast `reqMap` to `(object)` before passing it to `JsonConvert.SerializeObject`. The cast serves no purpose and clutters the code. It should go everywhere it appears, so the serialization calls read cleanly and consistently without changing the JSON that gets sent.

In this file, both the entry/exit record upload and the image upload build a `reqMap` and then call `Newtonsoft.Json.JsonConvert.SerializeObject((object)reqMap)`. The same pattern appears in the other customized 2024 interface handlers. One of those passes a `List<Dictionary<string, object>>` rather than a single map. `SerializeObject` already takes an `object`, so the cast picks the same overload it would pick anyway. I don't see any overload ambiguity that would justify keeping it. Serialization still works from the runtime type, so the output should be identical either way.

I'll drop the cast at both call sites here and in the sibling handlers for interfaces 96, 98 and 99. Other files with the same idiom probably need the same edit, and I still need to check them. A test, if one is added, should confirm that the serialized `reqParams` string for a sample `reqMap` is byte-for-byte unchanged, including the `timestamp`, `deviceSn` and `deviceName` fields.